Opening the rune info page when no rune is selected crashes it with a null reference. With no rune, the page should still open and show a usable close button and no lock controls. It should not touch rune fields that don't exist.

The page's show method reads runeShow in several places. The lock branch under isCanLock checks runeShow.isLock directly. Further down, runeShow.runeTmp.level feeds lsLevelLabel and the rest of the info labels. When runeShow is null, the lock check throws first. Even if it didn't, the label code after it would throw. The else branch already handles the no-lock case by hiding lockIcon, bklockIcon and closeBt1 and showing closeBt2. That is the state I want for an empty page.

So I make the lock branch require runeShow != null, which sends a null rune through that else branch. Right after it, I return 0 when runeShow is null, so none of the level or attribute labels run. I'd rather do this than guard each label separately, because nothing below it means anything without a rune. I assume the earlier code that sets shuxingValue and runeKuang is already conditional on a rune, but that needs a check. A test should set runeShow to null, send ToRuneInfoPage, and assert that lockIcon is inactive and closeBt2 is active.